Two tests in TutorialTests start with the prefixes "J34_" and "J35_". These look like tracking numbers and tell a reader nothing about the behaviour under test. The test names should read as plain descriptions of the behaviour, so that test reports and test filtering by name stay easy to follow.

The two facts in TutorialTests are named J34_the_tutorial_advances_from_the_arsenal_… and J35_the_intro_popup_shows_step_two_…. After the prefix, the names already describe the behaviour in full, so the J34/J35 part only adds noise. It also ties the names to a numbering scheme that a reader cannot see. I plan to drop the prefix and keep the descriptive remainder. I will capitalise its first word so that each name still starts with an uppercase letter.

This is a rename and nothing more. The test bodies stay the same: the calls to Play.PrefsFile, Play.Start and Play.Show, and the assertions. xUnit finds tests through the [Fact] attribute, not by name, so discovery is unaffected. Other test classes probably use the same prefix style, and they should get the same treatment so the suite stays consistent. Anything that filters tests by the old names, such as CI scripts or docs, still needs a look. No new test is needed. The same tests simply run under clearer names.